The matrix used to place the leash holder under the mount bone is named `world`, but it is a bone-local pose, not a world-space transform. The misleading name invites mistakes when the placement is edited. Rename it so the name says what it actually holds.

The matrix is built by composing `restBone.worldToLocalMatrix`, the rest root's `localToWorldMatrix`, and a downward translation by `SinkDepth`. That chain ends in the rest bone's local space. The result is then applied as `localPosition`, `localRotation` and `localScale` after `m_holder` is parented to `mountBone` with worldPositionStays false. So calling it `world` is wrong. Anyone reading it would reasonably think the values should go to world-space setters, or that the matrix needs another conversion first.

I'm renaming the local to `pose`. Its three uses in the position, rotation and scale assignments change with it. Nothing else in this block changes, and the else branch stays as it is. Behavior is identical, so no new test is needed. Existing placement behaviour with and without a rest bone should still hold. No other files change alongside this rename.